Loading the bundled worksheet schemas opens five schema files from the application's Schema folder. The readers and their file streams are never closed afterwards, so the file handles stay open for the life of the process. Those files can then stay locked, for example against being replaced or deleted while the tool is running, and the handles leak for no reason. The schema files should be released as soon as the schema set has read them, and validation should behave exactly as it does today.

In the lazily built schema set, each of the five schemas (worksheet20, math20, units10, provenance10 and the copy of the W3C xml schema) is loaded by passing an XmlReader from XmlReader.Create straight into _worksheetSchemas.Add. The reader wraps whatever ReadAppRelativeFile returns, probably a stream or text reader over the file. Nothing ever disposes the reader, and even if something did, XmlReader.Create does not close an input it was handed unless the settings ask it to. So the underlying file stays open until finalization, if it is ever closed at all.

I'll set CloseInput on the shared XmlReaderSettings, so that disposing a reader also closes the input it wraps. Then I'll wrap each reader in a using block around its Add call. XmlSchemaSet.Add reads the whole schema from the reader before it returns, so the reader is no longer needed after that. The later Compile call works on the parsed schemas and does not need the files. Keeping one statement per schema leaves the existing structure alone. I'll leave the other settings as they are: ProhibitDtd false, and XmlResolver null.

One case needs care. If Add throws, the using block still disposes the reader, which is what I want. I should check what ReadAppRelativeFile returns and confirm that other callers don't rely on it staying open. A test should build the schema set, then open the schema files for exclusive write or delete access and expect that to succeed. It should also check that validating a known worksheet gives the same result as before.